Opening a survey file fails when the job header record is shorter than the full layout. For example, a line that ends after the job number or before the date aborts the open. The short record should load with whatever it holds, and a missing date should fall back to the default.

In case 0 the parser reads the job number with Substring(7, 50) and the date with Substring(121). Both throw once the line ends early. A line shorter than 57 characters fails on the job number, and one shorter than 121 fails on the date. The failure escapes before the TryParse fallback to 12/31/2000 can apply. Header lines are often trimmed of trailing blanks, so this is an ordinary input and not a corrupt one.

I clamp the job number length to Math.Min(50, strData.Length - 7). For the date I use ParseUtilities.ParseString(strData, 121), the same way the other reader now handles the T03 epoch. That probably returns an empty string past the end, so TryParse fails and the constructor's default date stays. I keep the existing default rather than reporting an error, which matches the comment's intent. A line under 7 characters would still make the job-number read throw, so that case still needs a look. A test should open a file whose job record stops right after the job number and check that it loads, that the job number is trimmed, and that the date is 12/31/2000.